In the run-button handler of GroupFileRename, the local that holds the new array size when the file lists are grown is called `anExt`. The name suggests a file extension, which misleads anyone reading code that also works with `ExtList` and `NewExtList`. The variable should have a name that says what it holds. Behavior must stay exactly the same.

In `Button2_Click`, a local `object` named `anExt` starts as null. Inside the loop that collects file names via `FileSystem.Dir()`, the arrays may need to grow: when `FileListSize + 2` exceeds `Information.UBound(FileList, 1)`, `anExt` is set to that upper bound plus 100. Then `FileList`, `ExtList`, `NewFileList`, `NewExtList` and `Status` are each resized with `Utils.CopyArray` into a new array of length `Convert.ToInt32(anExt)+1`. So the value is the new upper bound, not an extension. The prefix "an" matches names like `anFile`, so it reads as "an extension", and next to the extension arrays that is confusing. I'll rename it to `newUpperBound`.

This is a pure rename. The type stays `object`, the null initialization stays, and so do the arithmetic, the `+1` on each allocation, and the order of the five resizes. I could also change the type to `int` and drop the `Convert.ToInt32` calls, which the code hints at. I'm leaving that out to keep this to naming only. Every use sits inside this method, so nothing else changes, though I'll search the file to make sure no other `anExt` reference remains. For testing, renaming more than 100 files in one run should still trigger the growth path and give the same results as before.